The two coordinate-to-text helpers in the horizontal coordinate converter form each build their formatted string into a local variable that is only returned on the next line. Tidy them so each returns its formatted result directly, with no change to the text produced.

Longitude2Text and Latitude2Text both end by building an interpolated string into a local named text and then returning it on the next line. The local adds nothing. It is not logged or changed, and it does not make the format easier to read. The format itself is what matters. Degrees are padded to three places for longitude and two for latitude. Minutes use "00" and seconds "00.00". The hemisphere letter comes from the sign of num, and zero counts as E or N. I want to return the interpolated expression directly and keep every format specifier and the ternary exactly as they are.

The only change is to drop the temporary, so behaviour has to stay the same. A test should pin the documented example, -105.51 giving "105°30'36.00"W". It should also check a zero value, which should carry E or N, and a southern latitude, which should carry S. Those cases catch any accidental edit to the format string.